Three update-client problems need fixing and pinning down in tests. First, when a locked-file install is rolled back, its queued reboot renames stay in PendingFileRenameOperations and the staged copy stays on disk, so the next reboot applies an update that was cancelled. Second, manifest version comparison follows the current culture, so on a machine that uses a comma as the decimal separator, "1.5" and "1.10" may fail to parse or compare in the wrong order. Third, a REG_SZ value that contains commas should write and read back unchanged.

Today the locked-file installer's Rollback only logs. When the target is locked, Install queues two pending renames: the destination to a backup name, then the staged `_INS_` copy onto the destination. Nothing records them in the saved state, so rollback cannot undo them. I will have Install store the destination, backup and staged paths in mySavedState under "LockedFile " plus the item's FileName. Rollback will read that entry, remove exactly those two pairs from the registry value and delete the staged file. Removal has to match a pair at the two-step stride, strip only that pair and leave unrelated entries alone, because other software also writes to this value. I am not simply truncating the list or clearing the value. If the key is missing from the saved state, Rollback should do nothing.

For the test I will extend the existing PendingFileRenameOperations case. It already queues a.dll to b.dll after two foreign entries. I will stage a temp file, queue it onto a.dll, build a saved-state table with those three paths, run Rollback with an empty InstallContext, and assert two things: only the two foreign entries remain, and the temp file no longer exists.

Manifest.CompareTo calls Convert.ToDecimal with no culture. Under de-DE the period is probably read as a group separator, so the ordering changes or the parse fails. Passing InvariantCulture for both Version and FinalVersion fixes the parse. The test sets the thread culture to de-DE inside try/finally and restores it afterwards so that later tests are unaffected. It asserts that "1.5" compares greater than "1.10". I will also add a REG_SZ round trip whose values contain commas, such as "new,2", and check that the string comes back whole. The path that writes REG_SZ still needs a look to confirm it does not split on commas.